When a caller starts the fax log scrubber with explicit limits, those limits are ignored whenever a registry key name is configured, because the registry values win. Only limits that were saved earlier should give way to the registry. Separately, saving the fax log fails under Mono. Caller-supplied limits must apply, and the log must persist on Mono.

The scrubber start method takes scrubLimits. When that argument is null, it loads the saved ScrubberLimits from PersistenceManager under the device's port name. Later, if either m_numMBytes or m_numDays is non-zero and regKeyName is set, it enters a block that tries to read from the registry. That block runs whether the limits came from the caller or from storage, so a caller's fresh limits can be replaced by registry values. I will record, before the null check fills scrubLimits in, whether the limits came from storage. The registry branch will then run only in that case. Checking this later would not work, because by then scrubLimits is always non-null.

The second fix is in the save path. It serializes localFaxLog straight to a FileStream named after the product. Mono cannot serialize the synchronized Hashtable wrapper, so I will serialize a plain copy made with new Hashtable(localFaxLog). Tests should check two things. Explicit limits must survive even when regKeyName is set. The saved log file must deserialize on Mono.